In the fleet graph layout code, the box-width cap of 15 font heights is stored in a local called `gap`. A nearby comment then has to warn that the returned gap is a different value (4 font heights). Rename this cap so it says what it is. Readers should not confuse it with the real gap between boxes, and layout must stay exactly the same.

In FleetGraphControl's layout code, `gap` holds Font.Height * 15. Its only visible use is in the boxW calculation, where it caps the widest label: the box takes the larger of 8 font heights and the smaller of `widest` and that cap, then adds twice the pad. The comment a few lines down already explains that the returned gap is 4 font heights, not the 15 used as the width cap. That comment exists only because the name misleads. Calling the value `maxBoxWidth` describes its role, and the clamp then reads naturally.

This is a pure rename. The arithmetic, pad, boxH and rowGap do not change. The explanatory comment about the returned gap could be trimmed later, but it still holds, so I am leaving it. I still need to check that no later line in the method reads the old local before I finish the rename. Since behavior must not change, a layout test should pin the box width: with a 15 px font and a 400 px label the width should be 225 plus twice the pad. It should also confirm the narrow-label floor of 8 font heights still applies.